The level map's button numbering assumes every group of three pages holds exactly 52 level buttons. If the button count changes, level numbers on later groups skip or repeat levels. Buttons should number levels correctly for whatever number of buttons the map actually has.

The three loops assign LevelNumber to each button in levelButtonItems. Buttons before itemCounts[0] get the group ahead, those before itemCounts[1] the current group, and those before itemCounts[2] the group behind. The group comes from pageCurrentIndex plus an offset, integer-divided by 3. That group index is then multiplied by a hardcoded 52. Within each group, i + 1 already runs from 1 up to itemCounts[2], so the per-group offset should be exactly the total button count. The literal 52 only matches when the prefab happens to contain 52 buttons. Any other count produces gaps or overlaps between groups.

I'm using itemCounts[2] as the multiplier, since it is already the upper bound of the last loop and therefore the total across the three pages. Adding a new constant would just drift again. I should probably check that itemCounts[2] really equals levelButtonItems' length wherever itemCounts is built. The handling of negative pageCurrentIndex - 1 on page 0 stays as it is. A test should check that the first button of group g is g * itemCounts[2] + 1 for a non-52 button count.